The model and catalogue files (cable, pile-tip and helical-tube catalogues) need a shared place for their XML namespace and for the light background colour of the CAD view. The catalogue code and its tests must read and write these files consistently, with one fixed namespace prefix and URI.

Module App keeps application-wide read-only settings, grouped into regions. Nothing in it yet covers the files of models and catalogues. The catalogue types, such as CtlCaviCap, CtlPuntazzePali and CtlTubiElicaPali, are written and read through Ctl.Scrivi, Ctl.Sostituisci and Ctl.Leggi. They need a single namespace prefix and URI so that every catalogue in one file shares the same root. I am adding a new region with XmlNsPrefixCalrara returning "mdv", XmlNsURICalrara returning "urn:midevan:calrara", and ColoreSfondoCalraraChiaro returning Color.White. These are read-only properties, like the rest of the module, and not literals scattered through the catalogue classes.

The serialisation code probably needs to use these properties rather than its own strings, and that still needs a check. A test should write several catalogues to one file, replace one, read them back and compare them for equality. It should also confirm that looking for a catalogue the file lacks raises ErrXmlConvElementoMancanteException.